Clearing the animation's source (setting it to null) should not break the change notifications. Listeners should be told that position and cue range reset to zero and empty, just as they are told a reset happens when a real source is swapped in.

When the source is replaced, the setter raises PositionChanged and CueRangeChanged as resets. The old value is always TimeSpan.Zero or TimeRange.Empty, as the comments explain. The new value is read from the Position and CueRange properties, which probably forward to the newly assigned source. When value is null there is nothing to forward to. Reading those properties at that point probably fails, or at best reports something that does not reflect an unset source. So I only read Position and CueRange when value is non-null. Otherwise I pass TimeSpan.Zero and TimeRange.Empty as the new values. A cleared source then reads as a reset to nothing.

I could instead make the Position and CueRange getters themselves handle a null source. That would change behaviour for every caller, and I would need to check what those getters do before deciding that. Guarding at the point where the events are raised keeps the fix local. The OnPropertyChanged calls that follow stay as they are. A test should assign a source, then set it to null. It should check that both events fire without an exception and carry zero and empty for both old and new values. It should also check that assigning a non-null source still reports that source's position and cue range.